The message definitions in the GalteRen namespace give each field's numeric identifier to XmlManagedMsg.Fdef as an unsigned literal (7759941u for driveId, 8368949u for driveName, and so on). The field-definition type is moving to a signed integer identifier, so these unsigned literals no longer match what Fdef expects. The definitions for driveId, mediaId, barcode, status and driveName should build cleanly against the signed identifier type. The numeric values and the other Fdef arguments must not change, so that messages keep their existing wire identity.

Right now every Fdef construction here passes the field number with a u suffix, so the literal is typed uint. That happens in two places: the lookup switch that returns a fresh Fdef for a given field, and the static list that builds Fdef entries for driveId, driveName, mediaId, barcode and status. The other arguments are the name, the XmlManagedMsg.PrimitiveType (INT or STRING) and two false flags. The Fdef identifier parameter is becoming int, probably to match how identifiers are stored and compared elsewhere. A uint literal does not convert implicitly to int in C#, so these calls have to change.

I could add casts or keep a uint overload on Fdef. Either one would leave the mismatch in place and clutter the definitions. The cleaner fix is to drop the suffix so each literal is a plain int. All the values here (the largest is 13488114) are well under int.MaxValue, so this is purely a type change and every number stays the same. I have to edit both the switch cases and the list entries so the two paths keep identical identifiers. If driveId came out as 7759941 in one path and something else in the other, lookups would quietly stop matching.

Other generated message files probably build Fdef the same way and need the same edit. Any code that reads the identifier back and compares it to a uint, or switches on it, also needs checking. A test should build each of these message types and check that every field's identifier equals the expected value (for example status is 13488114 and barcode is 1960064). It should also check that the lookup path and the list path agree for each field name and keep the same primitive type and flags.